The loading test in MissionTests captures console output with fully qualified names such as System.IO.StringWriter and System.Console, which clutters the test. The wanted outcome is the same check written with short type names, consistent with the rest of the file's style.

The test feeds "move LoadingLabel 1 x 3" to Program.Main through a StringReader set as console input. It swaps Console.Out for a StringWriter, restores the original writer in a finally block, and asserts that the printed text contains "Unknown command: move LoadingLabel 1 x 3". Every type in that block is written with its full namespace, while the file already relies on using directives for System.Collections.Generic, System.Linq and others. The long names make the block hard to scan.

I will add using directives for System and System.IO and shorten the names. The behaviour has to stay exactly the same: the same input, the same restore in finally, and the same assertion. The one risk is ambiguity. The file also imports UnityEngine, so I should check that nothing there clashes with Console, StringWriter, StringReader or TextWriter. I should also check that importing System does not make a name such as Random ambiguous elsewhere in the file. No new test is needed, because the existing assertion still pins the unknown-command message.